Files across the feeds code carry many `using` directives that nothing in them needs. In the equality file, `Fenmerix.Builders`, `CollectionViews`, `Diagnostics.Eventing`, `Feeds.Properties`, `QuickOperators`, `Generics` and several velneNex diagnostics and stub namespaces serve no purpose. They clutter the headers, make real dependencies hard to see and may produce analyzer warnings. I want only the imports the code actually uses.

The header of this file, in namespace velneNex.Fenmerix.Patterns.Feeds.Equality, imports a broad set of namespaces. I believe `Fenmerix.Builders`, `Fenmerix.CollectionViews`, `Fenmerix.Diagnostics.Eventing`, `Fenmerix.Feeds.Properties`, `Fenmerix.Feeds.QuickOperators`, `Fenmerix.Generics`, `velneNex.Fenmerix.Diagnostics.Helpers`, the CodeGeneration `StubsExtensions` namespace and `Diagnostics.Introspection.Common` contribute no types or extension methods to the body. I'm handling this as a cleanup across many feeds files, not one file at a time, so the same rule applies everywhere.

The risky part is extension methods. A leftover `using` can quietly supply an extension that overload resolution picks, so removing it could break the build or make a call bind to a different method. I'll keep every import that is still needed: `Windows.UI.Xaml`, `Fenmerix`, `Fenmerix.Feeds`, `Collections.Facades`, Building, Extensions, System.Reactive.Linq and the Uno namespaces. Then I'll check that everything compiles cleanly and that no warnings are new. There is no behavior change, so the equality tests that already exist should pass unchanged. That is the thing to pin down.